A deep link that opens a web address, such as landano://OpenURL/https/www.example.com/help/page, opens only its first path segment today, so the player lands on the site root instead of the intended page. The whole address after the protocol should be opened, both with and without the age gate.

Both handlers split the link on SLASH and pass parts[0] (or args[0]) as the protocol and only element 1 as the address. Any address containing slashes, which is nearly every real page path, gets cut down to its first segment. Everything after that segment is discarded. The same flaw exists in the plain path that calls OpenUrl and in the path that calls OpenUrlWithAgeGate, so both need the same fix.

I could avoid splitting the remainder at all, for example by limiting the split count, but the split happens before this point and other code may rely on the array. Rejoining elements from index 1 through the end with SLASH keeps the existing guard (more than one element) and rebuilds the address exactly. An address with no further slashes comes out unchanged. Consecutive or trailing slashes probably produce empty elements, which the join restores faithfully. A test should send a multi-segment link and assert that the full address, with every path segment intact, appears in the OpenURL output.